When the countdown lands exactly on zero, the game-over screen never appears. Spending energy does nothing when only the second energy slot is already used, and the "no energy" wait never actually pauses. Time-outs and energy use should always count correctly.

Right now in Update the timer only decrements while remainingTime is above zero, and the game-over branch is an else-if that fires only when it is below zero. A value of exactly 0 matches neither branch, so gameOverUI never shows and CollisionDetector.collided is never set. I will make the zero check a separate test of remainingTime <= 0 after the decrement, so the frame that crosses zero also ends the game and a stuck 0 is caught. In EnergyLevel, the first branch demands both slots be false, so the state with only gameLost[1] set matches no branch and nothing is spent. Testing only gameLost[0] == false covers it and moves (false,true) to (true,true).

WaitSec(10) is called without StartCoroutine, so the iterator is built and thrown away and no wait happens. I will wrap it in StartCoroutine. The same slot rule also needs fixing in CollisionDetector, CollisionDetector1 and StartGame1, and the same coroutine call in CollisionDetector and CollisionDetector1. The read-only checks in Interactor and UnlockRoom should treat either single slot as one bar left. Tests should set gameLost[1] alone, retry, and expect {true, true}. They should also let the timer run out and confirm the game ends.